Saving a member card type no longer compiles: the save routine calls the profile manager's update and add hooks under names the manager no longer exposes. The save must again log the update or insert and notify the profile manager afterwards, so card-type edits keep reaching the rest of the system.

After saving a member card type, this routine writes a system log entry. It then calls MemberProfileManager.Instance.LxUpdate for an existing type or LxAdd for a new one. The manager's API is being reshaped alongside. Other call sites move from getZLModelByCardNo to getZLModelByCardNoModel, and the upload lookups switch to the RCSynEnum.RCSynUploadEnum values. The two methods this file needs now appear to be spelled lxUpdate and lxAdd. I should confirm that against the manager's declarations. C# is case-sensitive, so the old capitalised calls no longer bind.

The fix is to call the lower-case names and leave everything else alone. That covers the log messages, the update-versus-add branching, and the ordering before the later cashier-way step. I won't add wrappers or aliases on the manager, because the other callers are being updated to the new surface anyway. I still need to check whether any other file calls LxUpdate or LxAdd. A test should check that saving an existing type reaches lxUpdate and saving a new one reaches lxAdd, each with the same model, after its log entry.